Several status windows each hard-code their own "ignore input for the first few frames" check instead of sharing one. If the wait ever needs tuning, every window has to be found and edited by hand, and they can drift apart. The wait should be defined once and used by every window. While doing so, a few unclear local names should be tidied.

Right now this window's Update tests `Count > 3` before it reacts to A or B. Several sibling windows in the same namespace repeat that literal. There is already an `IsAcceptInput` helper that returns `this.Count > 3`, and one window even has a comment saying its check matches it. I want a single threshold. So I will make `IsAcceptInput` compare against a shared `TitleEngine.InputWaitTime` and have every window call it, instead of just replacing each literal with the constant inline. Keeping the helper means a window only asks "may I take input?" and never sees the frame count.

The comparison stays a strict greater-than. If `InputWaitTime` is 3, behaviour should not change, and I still need to check that value. A test should confirm that A and B are ignored while `Count` is at or below the wait and are accepted right after it.

In `DrawNormal` I will also rename `array` to `choices`, since it holds the two selectable messages.